Several test fixtures each register the 2D and 3D audio source prefabs with the same two lines, and several also repeat a multi-line Shrumbo creature prefab registration. This duplication should be consolidated into shared test helpers so that the setups stay consistent and are easier to maintain.

In SaveTests, setup registers "Assets/Audio/Source2D.prefab" and "Assets/Audio/Source3D.prefab" directly through AssetRegistry.RegisterPrefab, each as a bare GameObject with an AudioSource. ActivityTests, ArcadeTests, FarmTests, CreatureTests and WorldTests do exactly the same. The Shrumbo prefab layout (NavMeshAgent, an Animator on "rig" with a stub controller, a MeshFilter on "root", an OobletController) is copied into FarmTests, CreatureTests and WorldTests. If any copy drifts from the others, tests end up stubbing the same asset differently.

The World test helper already holds RegisterPlayer, RegisterFader and similar helpers, so I'll add RegisterAudioSources and RegisterShrumbo there rather than create a new base class. Inside World, the Shrumbo body can call Child directly. Every call site then switches to the helper, and SaveTests needs only the audio one. The registrations must stay identical, so no test's behaviour should change. The existing suites passing unchanged is enough proof, and no new test is needed.